The end-to-end test for notification subscribers only checks checkout events. It confirms that a user whose saved criteria select checkouts is returned as a subscriber to a checkout-change event, and that the same user is not returned when the criteria select login instead. Nothing checks the reverse for login events. A regression in how login or logout criteria map to login-event subscribers would go unnoticed. The test should also cover a login event and assert that the user is a subscriber exactly when the user's criteria choose login/logout, and not when the criteria choose checkouts.

The test `ACheckOutReachesTheUserWhoseCriteriaChooseCheckOuts` starts by checking out `$/docs/a.txt`. It opens a `VaultNotifyServiceSQL` store against the local sgnotify database and adds one `CheckOutChange` notification event keyed on the current checkout-list revision. It then loops over two criteria settings, `login` and `CheckOutChange`, saving each with `SetUserOptionsAndNotificationCriteria`. After each save it asks `GetEventSubscribers` whether user 1 subscribes to that one event. That only exercises one side of the matching. A login event is never created, so nothing shows that login criteria actually pick up login events.

I'll extend the same test rather than write a new one, because the setup is the expensive part: the checkout, the connection string and the store, plus the loop that already rewrites the criteria. Next to the checkout event I'll add a second event with `AddNotificationEvent` of type `login`, using the overload that takes a single long (1L), and keep its ID separately. Inside the loop, after the existing checkout assertion, I'll query subscribers for the login event too. The expectation is the opposite of the checkout case: user 1 is present exactly when the current criteria are not `CheckOutChange`.

The first loop value becomes `login | logout`, not bare `login`. That is probably closer to what a client saves when someone ticks the login/logout option, and it checks that a combined mask still matches a login-only event. The test then pins down two things: a mixed bitmask matches a single event type, and checkout criteria do not leak into login events. The name changes to say that either a checkout or a login reaches the user whose criteria choose it. Whether `GetEventSubscribers` matches login events by bitmask intersection or by exact equality still needs a look; if it is exact equality, this assertion exposes that.